When a name is ended by a delimiter such as ')', the formula builder marks it Complete only if exactly one candidate of matching length is left. With names "Bid" and "BidSize", typing "bid)" is therefore not recognized as Complete, even though "Bid" is a valid name. Any exact match, ignoring case, should count as Complete, as it already does at the end of input.

Right now, when a terminating character is read mid-stream, the status becomes Complete only if `names` holds a single candidate and its length equals `n - 1`, the number of characters consumed. That works when the names share no prefix. But when one name is a prefix of another, such as "Bid" and "BidSize", both survive filtering after "bid". The count check fails, so "bid)" is not treated as Complete. The end-of-stream path already treats any exact match as Complete, so the two paths disagree.

I'll match that rule. The name is Complete when any remaining candidate equals `recognizedString.ToString()` under `StringComparison.InvariantCultureIgnoreCase`. Comparing the text itself, rather than lengths, keeps the check right without relying on the filtering having already narrowed the candidates. I still need to check that `recognizedString` holds exactly the consumed characters at this point and not the delimiter. Tests should cover "bid)" and "BID)" being Complete with both names present, and a partial prefix like "bi)" not being Complete.